Two combat bugs need fixing. When a hero's speed skill runs out, the hero's attack speed should go back to the rate it had at round start, including any "Quicker attack" item it holds. The item bonus should not be dropped. Also, a fire mage's meteor must not break when the fight it was cast in ends with no targets left. Both bugs distort balance, and the second one throws errors mid-game.

The round speed appears to be set at round start from the base Speed divided by the item factor, so a 0.25 boost gives Speed/1.25. The speed skill then lowers it further. When the skill expires, the restore probably returns to a value that leaves out the item, so the hero ends slower than it should. I want the restore to go back to the item-adjusted value, not recompute from base. One test pins this down. It levels an ARCHER_WIND to 4, fills the first item slot with ATTACK_SPEEDBOOST 0.25 and starts the round. It checks RoundSpeed equals Speed/1.25 at start, is lower after 5.5 seconds, and is back at Speed/1.25 four seconds later.

For the meteor, I suspect it acts on targets that are gone between fights and throws. It should wait until there are targets again. In Hero, a `return` right after the block holding `Destroy(gameObject)` also comes out, so the code below it, including the StartPosition check, runs on that path too. That still needs a careful look at what it affects. A CombatTesting run covers this: a level 3 MAGE_FIRE plus three WARRIOR_EARTH against one ARCHER_WIND, waiting 21 seconds. It asserts the "Won round 0" log and no exceptions.